The recurring-transactions report's date checks, for a bad date and for a date earlier than allowed, raise their stop alerts with a generic "warning" type value rather than a numbered message identifier like the other alerts. These alerts should carry a proper message id of their own, so they can be identified and handled consistently with the rest of the alert catalogue.

Both date-validation branches build a SimplyMessage whose first argument is SimplyMessageId.Type.Warning. One is the bad-date alert built from ALRTBADDATE, which also passes 8460. The other is the ALRTLTRDATE2 alert, formatted with the start date and the RECURRENTRIES_ERRDATE text, which passes no third argument. Every other entry in SimplyMessageId is a numbered id such as ALRT_INSUF_INFO = 302 or ALRT_ERR_GEN = 303, so this nested Type value is the odd one out. I'll add a Warning = 1300 member to the SimplyMessageId enum, with a comment tying it to this report's date checks, and point both alerts at it. Reusing something like ALRT_ERR_GEN would also compile, but it would blur these date warnings with general errors.

I still need to confirm that 1300 is not already taken elsewhere in the enum. I also need to find any remaining references to SimplyMessageId.Type, since other callers probably need the same treatment. The message text, the 8460 argument, and the return false paths all stay as they are. A test should enter an invalid date and a date earlier than the start date. It should then assert that StopAlert receives the new id with the formatted text, that the function returns false, and that AsAtDateUI.Date is left unchanged.